Two gameplay bugs need fixing. First, a saved boss slime drifts across save and load cycles. Its attack and speed should come back exactly as saved, and after leaving the map the save should still list the loot the boss carries. Second, the trader exchange misbehaves. Pressing G by the trader should show the hero's own items in the inventory cells. Pressing G again closes the exchange and clears its slots, but the game stays paused and the hero can no longer walk. Both bugs break normal play: a boss keeps getting stronger or loses its loot, and a trade freezes the game.

When an enemy loads, Enemies applies the boss bonus of 20% to attack, speed and intellect whenever IsBoss is set. It does this even when the stats came from the save through SetCharacter. The saved values are already boosted, so each load boosts them again. The loading loop also rebuilds itemCount from the saved pairs of item index and count, but it never refills itemCountData. The next serialization therefore writes the enemy with no loot. I will apply the boost only when data.EnemiesAll is empty, meaning the stats were freshly rolled. I will also add each loaded pair back to itemCountData. The other option was to save unboosted stats and reapply the boost on every load. That would change what the save file holds and what every reader expects, so I am choosing the narrower fix.

In Keyboard, G always sets Time.timeScale to 0, and the existing comment says closing does not restore it. Because the panel flips on each press, the time scale can follow the panel's state before the flip: 1 when the panel is open and about to close, 0 otherwise. On the display side, InventoryPlayer.InventoryUpdateVisual reads allItemInventoryList[IDLIST].ItemInventoryLists. Before ItemInventoryList.Filling has put the hero's slots in front, that list probably holds fewer than maxCount entries, so the cells show the wrong contents. Until then I will fall back to Inventorys.InventoryList, the hero's own slots.

For the test of the saved boss, I serialize a slime with attack 1 and register a "Menu" scene. Then I build the map with isBoss set, twice in a row. Each round checks that attack and speed read (1, 0.2), quits through the menu, and deserializes again. The single saved enemy must still have attack 1 and loot (1, 3) and (5, 1). The second round is what catches any compounding of the boost or any loss of loot across repeated saves.

For the trader test, I fill the first two slots of the chest list's Inventorys with items 1 and 5, with counts 7 and 2. After opening the exchange, Cell0 and Cell1 must show those ids and counts. After closing it, Time.timeScale must be 1. Movement must also actually resume: with the horizontal axis at 1, one physics step should move the hero to (0.02, 0). Asserting the position, not just the time scale, checks that the player is really free again. I will rename the test to say it uses the hero's items.